The data grid view panel control carries leftover clutter: a static import of the MIME media type names that nothing uses, and a redundant `== true` check on the refresh-on-load flag. This is a tidy-up pass across the client controls. Clean the code without changing behaviour.

Nothing in this file uses the static import of `System.Net.Mime.MediaTypeNames`. It is also misleading here, because that class exposes nested types such as `Application` and `Text`. This file already aliases `Application` to `Microsoft.UI.Xaml.Application`, so a reader has to work out which one wins. Dropping the import removes that question and changes nothing else. In `DataGridViewPanel_Loaded`, the `RefreshOnLoaded == true` comparison is redundant if the property is a plain `bool`. I'll confirm that before simplifying to `if (this.RefreshOnLoaded)`, because on a `bool?` the bare form would not compile.

This is part of a wider sweep that also removes unused aliases in the scene canvas files and inlines a temporary in the products page, so nothing else depends on this edit. The one check that matters is that the project still builds. At runtime, `RefreshRequested` should still fire on load exactly when the flag is set, which a simple load test could pin down.